The UI test file spells out `System.Math.Round`, `System.Func` and `System.Collections.Generic.IEnumerable` in full inside its test bodies, such as the ink-drawing test and `ChartButtonsRedrawTheChart`. This makes the assertions long and harder to read than the rest of the suite. This is a pure readability cleanup, alongside other housekeeping in the projects. Test behaviour must not change.

The test file imports only `System.IO`, `System.Linq`, `System.Windows` and the other namespaces at the top. Because of that, every use of `Math`, `Func` and `IEnumerable` is written with its full namespace. One example is the stylus-point assertion that rounds `p.X` to 6 places. Another is the `round` lambda in `ChartButtonsRedrawTheChart`, which is declared as `System.Func<System.Collections.Generic.IEnumerable<double>, double[]>`. None of this is wrong, only noisy. The obvious fix is to add `using System;` and `using System.Collections.Generic;` and then drop the prefixes. A local alias or a helper method would add indirection just to save a few characters.

The one risk is name ambiguity. Once `System` is imported, `Math` or `Func` could clash with a type of the same name from another imported namespace, for example something under `System.Windows`. I still need to check the remaining usings and the test project for any such type. Any clash would show up at compile time, not at runtime. The rounding precision stays the same, 6 places and 3 places, and so do the expected values. No new test is needed. The existing ink and chart tests should pass unchanged, which confirms the behaviour is intact.